Sales invoices can't record which customer branch they are billed to. A return invoice can't link back to the return receipts it is based on. The payment-entry screen has nowhere to store whether an invoice is fully or partly paid and at what share, and printing isn't tracked. Every invoice should also always carry a currency. Without this, branch-level and return reporting stays incomplete.

Right now SalesInvoice stores CustomerId, the optional order and delivery-note links (including the comma-separated DeliveryNoteIds), an optional CurrencyId, and the Status and PaymentStatus enums. Nothing ties an invoice to a customer branch, even though orders, delivery notes and the new SalesQuotation all carry CustomerBranchId. I'm adding a nullable CustomerBranchId to match them. For returns, I'll follow the DeliveryNoteIds pattern and add a comma-separated ReturnReceiptIds string. A join table would be cleaner, but this keeps the two lists consistent. The payment screen works with its own flags, so I'm storing IsPaid, IsPartiallyPaid and PartialPaymentRatio beside PaymentStatus rather than deriving them, plus IsPrinted.

Making CurrencyId non-nullable is the risky part. Existing rows with a null currency need a default before the migration runs. Every place that reads CurrencyId as nullable (HasValue, null checks, mapping to DTOs) probably stops compiling and needs a look. The fluent configuration and a migration have to change too.

Tests should cover three things. A saved invoice must always have a currency. The branch and return-receipt ids must round-trip. The partial ratio should be consistent with the two flags.